The converter's folder and file dialog adapters still decide whether the user picked something by comparing against the Windows Forms dialog result. The dialogs now report a platform-neutral result, so the adapters need to read that result. Only OK should count as a selection.

Both adapters run the dialog on the main thread through `Synchronizer.InvokeOnMainThreadAsync` and show it owned by `ViewLocator.MainView` as a `Window`. They then compare the return of `ShowDialog` with `System.Windows.Forms.DialogResult.OK`. The file adapter maps OK to `Result.Done` and anything else to `Result.Cancel`. The folder adapter returns `Result.Done` on OK. The dialog abstractions, such as `IOpenFileDialog`, now return `DialogResults` from `ShowDialog(object owner)`. Comparing that with the WinForms enum is wrong, and it probably no longer compiles. So the fix is to compare against `DialogResults.OK`.

I could cast the neutral result back to the WinForms type instead. That would keep the WinForms dependency the abstraction is meant to remove, and it would rely on the two enums' numbering matching. The owner and threading stay as they are, and only OK should count as a selection. The file needs the namespace of `DialogResults` imported. The `System.Windows.Forms` reference may become unnecessary, which needs a look. A test should use a fake dialog: `DialogResults.None` should give `Result.Cancel` from the file adapter, and OK should give `Result.Done` from both adapters.